The monster spawning code is hard to follow. Loop counters have names like `nnn` and `egfIndex`, locals have names like `mcfc`, and the methods called on the team controller and by the scene loader say nothing about what they do: `ReturMonsterInst` stores attack data, `PlayerCartEmitterOfTeam` resets a team, and `PlayerShow` starts its movement. Several comments name things that no longer match the code. The monster list setup also assumes exactly 26 slots. I want this code to read clearly, with names and comments that describe what happens, and with no change to gameplay behaviour.

The manager loads one emitter prefab per entry in `emitterPaths`, counting them into a variable called `egfIndex`, which is a count and not an index. It also casts the result of `Resources.Load` to `UnityEngine.Object`, which is already that method's return type. In `GetMonster`, the number of emitter properties for a type is held in `nnn`. The team-spawning code stores its controller in `mcfc` and copies the moving steps using another `nnn`. I will rename these to `pathCount`, `emitterCount`, `monsterController` and `stepCount`, and drop the redundant cast. None of this changes what runs. Before renaming `mcfc` I need to confirm that no other `monsterController` is already declared in that method's scope. The `GetMonster` loop uses that name, but I believe that is a separate method.

The public method names matter more than the locals because callers see them. `ReturMonsterInst` reads like a misspelled "return monster instance", but it receives a `MonsterAttackProperty` built from XML, so `SetAttackProperty` fits better. The one caller I know of is in the scene loader, right after it finishes filling `mAP`, and it has to be renamed in the same step. On the team controller, `PlayerCartEmitterOfTeam` stops movement and resets its state, and `PlayerShow` only calls `Moving()`. `ResetTeam` and `StartPath` describe those calls at the spawn site. I could keep the old names as thin wrappers, but as far as I can tell nothing else depends on them, and keeping them would leave the same confusion in place. I still need to search the project for other callers, and for scenes or animation events that might call these methods by string.

Some comments are misleading. The prefab comment says paths come from `egfArr` and are indexed by `emitPrefabIndex`, but the code indexes `_monCartEmitters` with the `type` of each `emitPeropertys` entry. The comment beside the back-reference branch mentions "TemplateEmitter", but the condition tests `mce.tParentType == CartEmitParentType.Monster`. The targeting comment names `targetM_y`, `targetM_top_y` and the two x bounds. It should probably use the names the surrounding comparison code actually uses, which I need to read and match exactly. Each comment should describe its condition as written.

In the story-mode check, both sides are cast to `int` before `LGameState.State` is compared with `GameState.StoryMode`. If `State` is typed as `GameState`, a direct comparison has the same result and is easier to read. If the type differs, the compiler will reject the change, so I will find out either way.

The one line that can change behaviour is in `MontersList`, where the init loop runs to a literal 26. I will bound it by `_monsters.Length` so the loop follows the array. If the array holds exactly 26 entries, nothing changes. If it is shorter, the old loop would index past the end. If it is longer, the old loop would leave the extra slots without a list. I need to check how `_monsters` is sized and whether other code still assumes 26, but bounding by the array is correct in every case.

Testing mostly means confirming that nothing changed. The project should compile with the renamed methods. Loading a stage from XML should still record each attack property. A spawned team should still reset, receive its moving steps, start moving and show its first emitter's carts. Story mode should still take the same branch. For `MontersList`, a check that every slot of `_monsters` holds a list after initialisation would pin down the loop bound.